Under the "All" status filter in the jobs tree, refreshing after a node edit or status change can hide a job, or children under a node, as if they had been filtered out. "All" should show every job whatever its status. Today a job can drop from the tree and the selection can jump to a neighbouring site, even though nothing is meant to be excluded.

Two places in the refresh code decide visibility with `CurrentFilterStatus.Contains(status)`. For the current job node, the check picks `GetNextVisibleSite` as the new selection so the job can be hidden. For a node's children, the check sets `child.Visible = false`. Both already exempt "Partial" from this substring test, because that filter is not a list of statuses. "All" is the same kind of keyword, but nothing exempts it. Whenever a status string is not a substring of "All", the job or child counts as excluded even though the user asked to see everything.

I'll add `CurrentFilterStatus != "All"` next to the existing "Partial" exemption in both conditions. I considered special-casing elsewhere, for example by mapping "All" to a full status list, but adding it beside "Partial" is the smallest change and matches how the other keyword is handled. Under "All", the first `if` no longer fires, so control falls through to the existing open/closed branch. I still need to check that this branch behaves sensibly for "All" and does not hide a job on its own.

A test should switch the tree to "All" after using a narrower filter such as "Closed". It should then confirm that jobs of every status stay visible and that the selection does not move to another site.